In the constraint dialog, the composite-key decision ignores the key the table already has. If a table has Id as its primary key and I tick one more column, the table is not marked as having a composite key. The dialog also accepts an empty seed for an identity column, although it rejects an empty increment. The seed box also lets through characters such as superscripts or fractions that are not plain digits. Identity settings should never be saved with an unusable seed, and a key that spans several columns must be recognised as composite.

btnApply_Click sets ContainsCompositeKey when NumberOfPrimaryKey is above 1. By its own comment, that number is only the net count of Primary Key ticks made with the mouse since the form opened. So with a table keyed on Id, one extra tick gives 1, and the table is treated as having a single key. The loading loop already walks the columns and notes isIdentity. That is the natural place to add each column whose isPrimaryKey is set to the count, so the number becomes the existing key columns plus the later ticks. I still need to check whether the loop that fills the checkboxes fires a checked-changed handler. If it does and that handler also increments, the existing key would be counted twice.

The validating handler checks txtIncrement for emptiness but not txtSeed. I'll add a matching seed check just before it, with the same message style. It should cancel the event and return, so the increment check behaves as before. In txtSeed_KeyPress, char.IsNumber lets through any Unicode numeric character, such as '²' or '½', and those would probably fail when the seed is later parsed. Accepting only control keys and '0' to '9' closes that gap. I'll probably leave txtIncrement's key filter alone unless it has the same flaw, which is worth a look.

A test should build a destination list where Id has isPrimaryKey set and Code does not. It should open the dialog, tick Code as key and identity, and assert that Apply marks the table composite. It should also confirm that validating with an empty seed cancels and shows the seed message.